The client no longer builds against the current MudBlazor release. Its viewport-size service type and the dialog option that blocks closing on a backdrop click have changed. The notification service and root layout need to use the current equivalents, with the same behaviour as before.

NotificationService takes an IResizeService in its constructor and keeps it in _resizeService. RootLayout injects the same service to decide mobile mode through Shared.Utilities.IsSmallScreen. In the MudBlazor version we are moving to, the replacement is IBrowserViewportService. I am switching the field and constructor parameter type in NotificationService and leaving the name _resizeService as it is, so the null check and whatever reads the field further down the class stay unchanged. Renaming it would only add churn. IsSmallScreen now takes the viewport service and treats any breakpoint up to Sm as small. I should check that the other uses of _resizeService in this class still compile against the new interface, because its members probably differ.

Registration probably still comes from AddMudServices. The dialog's DisableBackdropClick=true becomes BackdropClick=false so the dialog still cannot be dismissed by clicking the backdrop. A test should resolve NotificationService from the registered services and confirm that a backdrop click leaves the dialog open.